This scene script handles a hi-lo game's socket events, sound playback and currency text. It builds its strings through the Boo runtime's addition helper, so it needs `Boo.Lang.Runtime` for nothing more than joining text. That is an unusual dependency for plain C#, it makes the code harder to read, and it keeps a runtime reference alive that we would like to drop. Please make the file plain idiomatic C# for these operations. Log messages, sound resource paths and the formatted currency string must stay exactly as they are now.

Every place in this class that builds a string goes through `RuntimeServices.op_Addition`. `CurrencyFormat` prepends "$" to `number.ToString("n0")`. `PlaySound` builds both the log text and the `Resources.Load` path ("Sounds/" plus the file name). The handlers `gotHilo`, `TestOpen`, `TestError` and `TestClose` each nest three calls to join a label, `e.name`, a space and `e.data`, and the sound error path appends the exception. None of this needs dynamic dispatch. The operands are strings, a `JSONObject`, or an `Exception`, so the helper only adds noise and is the only reason `using Boo.Lang.Runtime` is here.

I'll replace each call with the ordinary C# `+` operator. When one side of `+` is a string, C# calls `ToString()` on the other side. So `e.data` still shows its JSON text and `ex` still shows its full exception text, with message and stack. I'm assuming the helper also ends up calling `ToString()` on those operands when one side is a string. That is the only behaviour I rely on, and a quick log comparison can confirm it. With every call gone, the `Boo.Lang.Runtime` import can be removed. `UnityScript.Lang` stays imported because I'm not touching anything that might use it. Whether any other file still needs the Boo runtime still needs a look before the assembly reference itself can go.

I could use string interpolation or `string.Format` instead. For two- or four-part joins, `+` reads most directly and matches how the rest of the file builds strings. The nested calls become one flat expression per line, and `TestClose` fits on a single expression-bodied line.

I'll also take out some noise in `Start` while I'm in the file. The `GetComponent` result is stored in a temporary `var` and then cast on the next line; I'll cast it directly. `PlayerPrefs.GetString` already returns a string, so the trailing `.ToString()` on the "uid" and "key" lookups does nothing. Neither change alters behaviour: `GetString` returns an empty string for a missing key, never null, so removing `.ToString()` can't hit a null. The cast to `SocketIOComponent` behaves the same whether or not it goes through a local.

On edge cases: C# string concatenation treats a null operand as empty instead of throwing. So a null `e.name` or `e.data`, or a null `file` in `PlaySound`, produces text with a gap rather than an exception. In `gotHilo`, `e` itself is still dereferenced in the log call before the existing `if (e != null)` check. The rewrite keeps that order, so a null `e` fails at the same point it does now. Inside `PlaySound` the surrounding try/catch still logs and swallows errors, so a bad path only logs.

A test should check that output text is unchanged. `CurrencyFormat` must return "$" directly followed by the number formatted with "n0" in the current culture, with no extra spacing. The four socket handlers must log the label, name, a single space and the data in that order. `PlaySound` must ask `Resources.Load` for "Sounds/" followed by the file name with type `AudioClip`. A failure there must still log "Playing Sound Error: " followed by the exception text. Beyond that, the project must compile without `Boo.Lang.Runtime` imported in this file.